The congratulations banner ignores the server's answer. When the promotion download finishes, nothing is read, so no banner image is chosen and tapping the banner opens no link. The banner should show the promoted image and open the promotion's link. A malformed answer should not break it.

Right now onDownloadFinish receives the server's answer string and does nothing with it. The tap handler calls Application.OpenURL(redirectUrl), but redirectUrl is never filled from the answer, and _imageUrl is never set either. So the banner has no image source and no destination. The answer is XML describing a promotion, so I deserialize it with XmlSerializer into a PromotionStorage object. I read the click link into redirectUrl and ImageUrl into _imageUrl. The PromotionStorage model probably lives in another file and needs a look to confirm its element names. Deserialization throws InvalidOperationException on malformed XML, so I catch that and log a warning instead of letting the callback blow up.

Edge cases remain. The answer may deserialize but lack a promotion element, which would give a null reference. Something still needs to start loading the image from _imageUrl, and I should check whether that already happens elsewhere. A test should feed a sample answer and assert both fields are set. It should also feed garbage and assert only a warning is logged.